In GUIManager's slider handler for ura mode, the local variable that holds the dance-speed multiplier is named `damageSpeed`. That is misleading: the value comes from the ura-mode dance-speed table, is shown as "x" plus a number, and is saved as the ura dance speed. Rename it so the code says what the value is. Behaviour must stay exactly the same.

In `onChangeSliderValue`, a local float `damageSpeed` is set to 1.0 when the ura-mode level is below zero. Otherwise it is interpolated from the slider value toward `ParameterEditor.getUraModeDanceSpeed()[lv]` and clamped to that maximum. It is then stored in `uraModeSpeedVal`, shown in `uraModeStatusRef.text` formatted with "f2", and saved under "URA_DANCE_SPEED" in PlayerPrefs. The Japanese comment above the interpolation also says the level decides how many times to dance. Nothing here relates to damage, so the name probably comes from copy-paste and could lead a reader to think it feeds combat logic.

The fix is a pure rename to `danceSpeed`, which matches `getUraModeDanceSpeed` and the PlayerPrefs key. It covers the declaration, both assignment branches, the clamp comparison and assignment, and the two uses at the end. The variable is local, so no other code refers to it, and the field `uraModeSpeedVal` keeps its name because it is already accurate. A broader cleanup, such as pulling the repeated `getUraModeDanceSpeed()[lv]` lookup into a local, would be reasonable but goes beyond the task. A test should check that the displayed text, `uraModeSpeedVal`, and the saved preference are unchanged for a negative level, a mid-range slider, and a slider at maximum.